SceneCountData is a small class for per-scene finish counts, and it is harder to read than it needs to be. The key suffix field has a misspelled name, and Get and Add store values in throwaway locals for no reason. Tidy it up without changing behaviour, so the stored keys stay exactly the same.

The class reads and writes a per-scene integer in GameRecordStateModel. The key is the scene ID's ToString plus the static suffix "_Finish_Status". The field holding that suffix is named meySuffix, which is probably a typo for "key", so I'm renaming it to keySuffix. Because the string value stays the same, existing saved keys still resolve. The field is private static, so only GetKey refers to it, and nothing elsewhere needs updating.

Get can simply return m_Record.GetInt(GetKey(...)). Add can pass GetInt(...)+1 straight into SetData. It still reads once and writes once, so each call adds exactly one, as the doc comment promises. I'm keeping the two GetKey calls in Add instead of caching the key, because that stays closest to the current shape. A test should check that Get returns zero for an unused scene, that each Add raises the count by one, and that the stored key is still the scene name followed by "_Finish_Status".